Several UI scripts carry misspelled identifiers: `bronPos`, `Randon`, `idemTry`, `isContion`, `isShowRadPoint`, `ShowTaksUI`, `itemr`, `txt_sutdentNum`, `anumIndex` and `main_two_circal`. They make the code harder to read and search, and new code tends to copy them. The names should be spelled correctly across the project, with no change in behaviour. Scene paths and prefab lookups must keep working.

In this window the spawn position field is `bronPos`, and the method that `endMoveAnimation` hands to `TimerManager.Inst.Loop(this.winName + "_think", 5, ...)` is `Randon`. The comment in `Init` also refers to `Randon`. `Win_StudyGarden` repeats both typos, so I rename them together as `bornPos` and `RandomThink`. This is a pure rename. The timer key, the 5-second interval, the loop flag and the retry cap all stay as they are. `Randon` is passed as a method group, so I have to update every reference or the build breaks.

The same sweep covers `isShowRadPoint` in `Msg_Task` and `ShowTaksUI`. Those are used across files, so anyone sending `Msg_Task` or calling `TaskManager` needs updating too, probably including files I haven't opened yet. Renaming the public member `isShowRadPoint` in `Msg_Task` may also matter if it is ever serialized, so I want to check for that.

String paths tied to scene objects are a trap. `"img_circal"` and `"Bottom/btn_play/img_bg/txt_sutdentNum"` name real hierarchy nodes, so they stay spelled as they are and only the C# variables change.

Testing means checking that the project compiles. Then I confirm that the nursery and garden think bubbles still fire every 5 seconds, that the task red point toggles as before, and that the student count and level-up animations still run.